After a waybill is saved, one label is printed for each sub-waybill. The printed labels come out with a blank waybill code and the wrong split unit, because by the time printing runs the entry boxes have already been cleared. Each label should show the waybill code and sorting area that were actually saved. Labels with missing or wrong codes cannot be sorted or tracked.

In the print loop over pMisWorkCode.subObjectList, every field on frm_SubCodePrint is set before PrintCode is called. Two of those fields still come from the form: SplitUnit from txtSortAreaCode.Text and WorkCode from txtWorkCode.Text. The comment itself admits the waybill code box was already cleared above. That means WorkCode is empty, and the sort-area check compares the cleared text against the hint string instead of the stored value. GetPerson and GoodsNum already come from pMisWorkCode.WorkCodeInfo, so the saved object is the natural source.

I'll take the split unit from pMisWorkCode.WorkCodeInfo.SortAreaCode and the code from pMisWorkCode.WorkCode.Workcode. Moving the printing to before the clear would be fragile, because the save flow is what resets the boxes. I'm keeping the comparison against the hint text. That leaves the else branch, which prints the receiver's address, in place. Whether the stored SortAreaCode can ever hold that hint still needs a look. An empty stored value would probably be printed as empty rather than falling back to the address. A test should save a waybill with sub-waybills and check that each printed label carries the saved waybill code, the sub-code and the sort-area code.